The check for whether an agent's access history needs updating crashes with a KeyNotFoundException when an id has a sequence entry but no recorded time. This happens after DeleteForTime runs alone. Such an id should be reported as needing an update instead of throwing.

Right now the caller falls through to IsAccessUpdateForPassTime, and that method indexes historyDicTime[id] directly. The existing comments already say why this is fragile. InsertForSpan writes both the sequence entry and the time, but DeleteForTime on its own removes only the time. That leaves the id present on the sequence side with no time, and the indexer throws. I could make DeleteForTime also clear the sequence entry, but that changes deletion semantics for other callers, which I would still need to look over. The lighter fix is to handle the missing time at the lookup.

I'll use TryGetValue and return true when no time exists. With no recorded time there is nothing to compare against today's date, so treating it as stale and asking for an update is the sensible answer. I'll also reword both comments so they describe the new behaviour. A test should call InsertForSpan, then DeleteForTime, and check that the update check returns true without throwing. Ids that do have a time should still go through the existing day comparison.